Tactics whose kind number ends in 0, such as 10 or 20, show the wrong effect. They load from the next bundle up, and their name sprite is cut from row -1. Kinds are numbered from 1, ten per bundle, so every multiple of ten should map to the last row of its own bundle.

Right now `GetAssetBundleName` takes `tacticsKind / 10 + 1` and `GetTacticsNameSpriteUV` takes `tacticsKind % 10 - 1`. Both treat a bundle as holding kinds 0 to 9, 10 to 19, and so on. The sprite row treats the last digit as 1-based, though, so the two functions disagree about where a group of ten starts. For kind 10 this requests "WarTactics02" and a Rect with a negative y offset, which lands off the texture. Kinds 1 to 9 already work because the two mistakes never meet there. The fix is to shift both calculations to zero-based with `tacticsKind - 1` before dividing or taking the modulo. Then bundle and row come from the same index, and the row is always 0 to 9. I also correct the comments to match.

A kind of 0 or below would still produce a negative row. C# `%` keeps the sign and integer division truncates toward zero. Kinds probably start at 1, but the callers still need a check. A test should cover kinds 1, 10, 11, 15 and 20. The expected bundles are 01, 01, 02, 02 and 02, and the expected rows are 0, 9, 0, 4 and 9.